Reopening a saved proforma invoice does not bring its lines back correctly. The tax and excise name columns in the grid are looked up against the wrong codes, so a line shows the wrong name or loading stops with an error. The store lookup never finds a match, so loading stops at the first line. Saving has matching faults in reading those names back into codes. A proforma should save, appear in the list, reopen with the right tax, excise and store names, and save again after editing.

When a document is loaded, each detail row from `dt` is copied into `dgv1`, and three codes are turned into names. Cell 13 gets the `TaxName` whose `TaxCode` equals `dt` column 13. Cell 15 gets the `ExciseName` whose `ExcCode` equals `dt` column 15. Cell 25 gets the `Store` whose `StCode` equals `dt` column 26. Each lookup ends in `First()`, which throws when nothing matches. The nearby comment says the catch then shows a message and stops loading, leaving a partly filled grid.

There are two separate causes. The detail data probably has the excise code in column 13 and the tax code in column 15, so the tax lookup searches tax masters with an excise code, and the other way round. The grid itself is right, with tax names in cell 13 and excise names in cell 15. So I swap only the `dt` source indices and leave the target cells alone. The store master's key column appears to be `StorCode`, not `StCode`, so that lookup can never succeed. I fix the name in both loading paths, the one after the tax-type branch and the later one.

I could avoid the exceptions with `FirstOrDefault`, but that would only hide the mismatch and leave blank cells that save cannot turn back into codes. I keep `First()` and make the keys correct.

The save path needs the same fixes in reverse, or the round trip still breaks. In the "PROD" branch, the excise code is looked up from cell 0 instead of the excise cell 15, and the tax code from cell 15 instead of cell 13. The store code is matched on `StorName`, but the loader fills cell 25 from the `Store` column, so the match should be on `Store`. Probably a grid whose user-can-add-rows setting leaves an empty trailing row also trips these lookups, so the list grid should not offer one.

The test should seed a proforma number series, a tax, an excise row and a store. It should then save a proforma, find it in the list, reopen it, and check that the grid shows the tax, excise and store names rather than an error dialog. After that it should modify, print and delete the proforma. That pins down both directions of the code–name mapping.